PESEL numbers for people born from 2000 on are rejected, because the month read from the third and fourth digits comes out wrong for every century offset. Passing null to the last-value cache's AddOrUpdateOrRemove should remove the entry, as the name promises, and listeners should hear about it. Both need tests that pin this down.

In PESELValidator, each century branch subtracts 20, 40, 60 or 80 from the single digit at szPesel[2] before multiplying by ten. For "02231500007" that gives (2 - 20) * 10 + 3, which is never a real month, so a valid number fails. The offset must be 2, 4, 6 or 8. I'll add that number as a true case, and "02331500000" as a false case: month 13 is out of range under the corrected formula. While in that loop, a character above byte.MaxValue should return false instead of throwing in Convert.ToByte.

DefaultLastValueCache.AddOrUpdateOrRemove casts data straight to TValue and never removes anything on null. Routing null through Remove is simpler than adding a separate path, and it notifies listeners the same way Remove("t", "1") does. So the test adds "t/3=d", then passes null. It expects TryGet to miss, and the updates list to show "t/3=d" twice, once for the add and once for the removal, in order before the later "t/1=b".